The balance driver leaks its serial port in two ways. If the balance fails to wake up during construction, the port stays open. If the power-down reply never arrives on disconnect, the port is never closed. The port should always be released so a later connection attempt can open it again.

Today the constructor opens the port and then, when config.WakeUp() is set, calls WakeUp(). If that throws, construction fails, so the caller never gets an object it could dispose, and the open port is orphaned. The disconnect path has the same flaw. When standByWhenDone is true it writes "PWR 0" and reads the reply. A missing reply throws on the read timeout, so port.Close() is skipped. The existing comments already say both failures are expected, but nothing cleans up after them.

I want the original exception to reach the caller, because it tells them the port or balance did not answer. So I wrap WakeUp() in a catch that closes the port and rethrows with a bare throw. In the disconnect path, try/finally is the natural fit, since the port must close whether or not power-down succeeds. I'll update the comments to match. The other balance module has the same constructor and Cleanup pattern and needs the same fix. Tests should check three things: the port is closed after a wake-up failure, the timeout exception still propagates from disconnect, and the port is closed afterwards.